Two things are broken. Invoice numbers marked with "FN" in a text are never picked up, so the invoice number comes back empty. Also, asking for a Z report prints an X report, so the day is never closed. Both should work as intended.

In FaturaNoBul the scan compares a three-character Mid slice against the two-character "FN", so the test cannot succeed mid-string. The only match is when "FN" sits at the very end, and then there are no digits left to collect. The result is that FaturaNo is always empty. I'll change the slice length to 2 so it matches the marker. The digit collection then starts at i + 3, two positions past the marker's end. That probably assumes a separator after "FN". I'm leaving it alone, but it still needs a look against real input. A test should pin that text containing "FN" followed by digits returns those digits, and that text without the marker returns an empty string.

The Z report routine declares a ZRepData variable and reports "Z Raporu alınamadı" on failure, yet it calls dll.XReport(). That is simply the wrong device call, so I'll switch it to dll.ZReport(). I should check that whatever fills report afterwards expects Z report data.